IRDSWheel still reads fields on the car's input controller through opaque names: `carInput.y` for the centre-of-gravity object and `carInput.aA` for the throttle value. The controller and the other scripts now use descriptive member names such as `gravityCenter`, `throttleInput` and `allWheels`. The wheel script should refer to the same inputs by those readable names, so it stays consistent with the rest of the car code and is easier to follow. Wheel behaviour must not change.

IRDSWheel uses the controller in three places. At setup, it takes `torqueDist` from the centre of gravity's height in the wheel's local space, clamped to 0.05..1. In the idle check, it decides whether to disable friction when there is no throttle and no digital brake or handbrake torque. In the force step, it applies the full tyre force and roll torque when sqrSpeed is above 8 or the throttle is non-zero. All three read `carInput.y` or `carInput.aA`. The controller now exposes these as `gravityCenter` (its own weight-distribution code already calls `gravityCenter.InverseTransformPoint`) and `throttleInput`. The sound controller is also moving from `U` to `allWheels` and from the cryptic drivetrain fields to `RPM`, `maxRPM` and `psi`, so this script has to follow for the project to compile and read consistently.

The fix is a direct rename at each use site, including the comment that names the throttle field. I'm not adding aliases or wrapper properties on the controller, since that would keep the unclear names alive. Every comparison and constant stays as it is: the 0.05 and 1 clamp, `== 0` for idle, and the `sqrSpeed > 8f || … != 0` test. Other scripts that read `y`, `aA` or the old wheel and drivetrain names still need checking. A good test puts a car at rest with zero throttle, confirms idle friction is disabled, and confirms `torqueDist` matches the centre-of-gravity offset as before.